When a sprite is larger than its target area, the resize step sometimes scales it so one side still spills over. This happens when the side that overflows by more pixels is not the side that overflows by the larger proportion. The sprite should always shrink to fit inside both the target width and the target height.

Right now the scale factor comes from whichever side has the larger pixel overflow: `_UiSpriteReceiver.height - height` against `_UiSpriteReceiver.width - width`. That only works when the side that overflows by more pixels also overflows by the larger ratio. Take a 150x1200 sprite fitted into 100x1000. The height overflows by 200 and the width by 50, so the code picks the height scale of 1000/1200. That leaves the width at 125, which is still too wide. The limiting side is the one with the larger ratio of sprite size to target size, here the width (1.5 against 1.2). Using its scale gives 100x800.

I compare the ratios by cross-multiplying, height × width against width × height, rather than dividing. That keeps the test exact, with no float rounding, and it needs no divide by the target size in the comparison. I cast to long so the products can't overflow int. A tie takes the height branch, and either branch fits in that case. The comment's 200x100 example still chooses width with scale 0.5. A test should pin down the 150x1200 case, checking that neither side of the result exceeds its target.